The database update run has three problems. When it is started minimised, the form's window state is changed from the background worker rather than the UI thread. When usp_DMS_MigrateSubfolders throws for one database, the error is logged but the run can still be reported as successful. And the progress poll can race with the migration loop: a count read just before a database finishes can be written after the loop has zeroed it, so progress sticks below its true value. Errors must be reported reliably and progress must settle correctly.

Today the worker body calls UpdateCurrentTask, loads the configurations and, if _minimised is set, assigns WindowState directly. That runs off the UI thread, and WinForms controls must only be touched on the thread that owns them. I will marshal the assignment with this.Invoke so the minimise happens on the form's thread. Invoke blocks until the UI thread handles it. That is probably fine here, because the form stays responsive while the worker runs. It would only deadlock if the UI thread were waiting on the worker at that moment, and that still needs a look.

In the migration loop, isError is OR-ed with whether the scalar result is above zero. The catch block only logs, so a database that throws leaves isError untouched. I will set isError to true in the catch, and the loop still moves on to the remaining databases. Afterwards the loop sets _serverCounts[db] to 0 and clears _currentServer. Meanwhile the polling method checks _currentServer for null, queries the remaining count, then writes _serverCounts[_currentServer]. The poll probably runs on another thread. It reads the field twice, so it can see null on the second read, or write a stale count after the zero.

I will copy _currentServer into a local before the query. Both the loop's reset and the poll's write-and-snapshot will go under a lock on _serverCounts. Inside the lock, the poll stores its count only if _currentServer still equals the local it started with. That keeps the query itself outside the lock, so the loop never waits on a slow count. Copying the values while still locked means the sum never sees a dictionary that is half updated. Tests should pin down three things: an exception marks the run failed, a poll that finishes after a database completes leaves its count at zero, and minimising works without a cross-thread error.